Clearing the CT641 screen currently wipes the Schedule C scratch pads for every ny_othcr_corp_info row, including partnership rows that belong to other forms. Users who clear CT641 lose scratch pad work on unrelated forms that share that table. Clearing should remove only the scratch pads attached to CT641's own partnership rows, and leave every other form's pads untouched. The comment describing this behaviour should be updated to match.

Right now the clear routine deletes from ny_ct641, its scratch pad and override rows, then deletes ny_othcr_corp_info rows where ny_othcorp_form_name is 'CT641'. It then runs a scratch pad delete filtered only on table_name='ny_othcr_corp_info'. That last statement has no parent filter, so any form storing partnership rows in ny_othcr_corp_info loses its pads too. The comment even states this outright, so the behaviour is known but wrong.

The pads link to their owning row through parent_id, so I need CT641's ny_othcr_corp_infoID values. I'll select those IDs first, delete the matching pads one parent at a time, and only then delete the ny_othcr_corp_info rows. Order matters: if the parent rows go first, I can no longer find which pads were theirs. A single delete with a subquery would be neater, but I can't count on XMLQuery supporting subqueries. A per-row loop sticks to the simple select and delete forms this file already uses. I'm combining the two conditions with '&'. I still need to check that XMLQuery really reads that as a conjunction. If it doesn't, the filter breaks, so it has to be confirmed before relying on it. When CT641 has no partnership rows, the loop simply does nothing.

I'll also rewrite the comment so it says the pad delete is filtered by parent id. A test should create partnership rows with scratch pads for CT641 and for another form, clear CT641, and check two things. CT641's rows and pads must be gone. The other form's rows and pads must still be there.